The enum that picks the icon for the setup's modal message windows is misspelled "MessageImgage". Every call site, field, parameter and doc comment repeats the typo. It should be spelled MessageImage everywhere, so the code reads correctly and new callers do not keep spreading the mistake. Behaviour and the icons shown must not change.

Today the setup view model calls OkModalWindow.handleExitMessage with MessageImgage.Error or MessageImgage.Info for the administrator, IIS and ASP.NET 4.5 checks. The enum, the _messageImgage fields, and the constructor and handleExitMessage parameters in OkModalWindow and YesNoModalWindow all carry the same misspelling. The downgrade warning view uses it too. There is no bug, only a typo baked into a public type name. I'll rename the type itself rather than add a correctly spelled alias next to it. Two names would leave the typo in place and invite mixed use. Because of that, every reference has to move together, or the build breaks.

One subtle point is that Window_Loaded formats the enum value into the pack URI as a Resources .ico file name. Renaming the type leaves the member names (Error, Info, Warning, Question, None) untouched, so the icon paths stay the same. Named-argument callers using messageImgage: would break, so I should search the whole project, XAML included, for the old spelling. The check that matters is a clean build with no remaining occurrences.